When a MultipleTimeclockEventOccurrencesDefinition is built from an existing PropertyValueDictionary, any timeclock event occurrences already stored in that dictionary are thrown away and replaced with an empty list. Occurrences supplied this way should survive construction, so they are not lost when serialized, cloned or checked with HasData.

The constructor that takes a PropertyValueDictionary passes it to the base class and then calls CreateCollections without any check. The class comment says CreateCollections makes the TimeclockEventOccurrences property start as a new empty list. So if the incoming dictionary already holds a list under that key, the constructor overwrites it. HasData and the JSON proxy then see an empty collection and leave out data the caller meant to keep. The fix is to call CreateCollections only when TimeclockEventOccurrences is null after the base constructor runs. That keeps the promise that the property is never absent, and it leaves supplied data alone.

I am not changing CreateCollections itself, because Initialize also calls it and probably relies on it to reset the list. An empty but non-null list passed in is kept as given, which is fine. I am updating the header comment to describe the conditional call. A test should build the object from a dictionary that contains occurrences and check that they are still there. It should also check that a dictionary without the key still yields an empty, non-null list.